In AttachAudioSourceOfKind, the template AudioSource and its per-object copy are held in locals called `t` and `obj`. That makes it hard to tell which one is being parented, named and attached. Readers should see at a glance which is the shared template and which is the copy, with no change in behaviour.

AttachAudioSourceOfKind fetches a template via GetAudioSourceTemplateWithKind into `t`. If `t` is non-null, it instantiates a copy into `obj`, parents `obj` under `gob`, and names it with `string.Format("{1}_{0}", gob.name, t.name)`. It then adds an AttachedAudioSource to `gob` and hands it `obj`. The comment already explains that each caller gets its own copy so the template stays untouched. The one-letter names work against that comment, because the name format mixes `t` and `gob` and it is easy to misread which object gets renamed. I am renaming the locals to `template` and `audioSource`, which matches the clarity pass being done on other vague locals elsewhere.

This is purely local, so nothing outside the method needs to change. The null check, the Instantiate call, the parenting and the name format keep the same logic. A test would still confirm that the copy, not the template, is parented under the GameObject and named template-then-object, for example "Hud_Player". It should also confirm that the template is untouched and that a missing kind returns null.